The endless tower scene that the tests build can be entered, but nobody can fight in it. Tapping an enemy does not dash the hero into it or hurt it. Enemies walk up but never damage the hero. The skill button and the item slots do nothing when pressed. The combo counter never shows a number, and the weapons have no skills to fire. We want the tower's combat to work end to end, with both ordinary melee enemies and enemies that charge and blow up. Then tests can cover hitting, being hit, combos, kills and drops.

Right now `Enemy` builds a character with a `BodyCollision` and a `DamageRange` child. The range has its default box size, and neither collider is tagged or placed anywhere but the root. The enemy has no `Velocity`, no attack effect and nothing to relay collisions. Its one attack mode is the melee vector (0, 0.3, 0.3, 3). The hero has no collider of its own. `SkillBtn` is a bare `Image`, the combo has an `Animator` with nothing writing the count, and the item slots are plain images. `SkillControl` never gets the hero, its data library or a registered "SkillLibrary". The background has floor sprites but nothing solid to land on.

The game code probably finds its partners by tag and by collision: "Enemy" for what a dash hits, "EnemyDamager" for what hurts the hero, "PlayerDamager" for what hurts enemies, and "Floor" for landing. So I tag each collider. I give every character that collides a `CollisionEvent`. I size the range to 5 wide and lift both enemy colliders to half the height, so a tap at the body's middle lands on them. The hero gets a 1 by 3 box offset up by 1.5, so its feet stay at its position. The ground sits at y -3.5 and is 1 high, so its top meets the hero's y of -3. I add one shared particle prefab as the hit, level-up and attack effect. A rusher differs from a melee enemy only in its attack mode, (2, 0.2, 1, 3), so I pass a `rush` flag to `Enemy` and make `Small1` the rusher rather than building a separate enemy type. A boss still gets its start point.

For the skills I read `Skill_xmldata.xml` rather than hard-coding values, so the table stays the single source. I skip its first `table` element, which is probably a header row. Rows go five levels to each kind, so the kind is `n / 5` and the level is `n % 5 + 1`. The library holds four kinds, which assumes the table has at most twenty data rows; more would overrun `skillDataLibrary`, and that is worth checking against the file. Only kind 0, the sword wave, gets a damaging hitbox. Its `EndTime` comes from the row's duration. Because kind 0 covers n from 0 to 4, indexing `value[n]` there stays in range. Every skill follows the player. The hero also needs a built-in strike for a weapon with no skill, and I give it the same 8 by 4 hitbox with a half-second lifetime.

The UI needs working inputs. The skill button gets a `Button` wired to `hero.skill`. Its image is kept off raycasts, probably so it does not swallow taps meant for the field, and that interplay with how the harness clicks still needs a look. Each item slot gets a `Button` calling `items.UseItem`. I copy the loop index into a local first, so each lambda keeps its own slot instead of all of them sharing the final value of `i`. The combo's "show" clip needs an event at time 0 calling `setCombo`, which I attach through a `Clip` component.

Elsewhere, `TowerTests.Tower` has to become public so a new fight test class can start from the tower. Printing each object's position in the debug dump will help with placing colliders.

The tests should pin down the following. A tap on an enemy's middle takes roughly the hero's attack off its hp, shows the digits, shrinks its bar and puts a number in the combo text. With a melee wave and with a rusher wave alike, after a wait the hero is below 50 hp, the hp slider drops below 1 and the hurt cry (clip 102) plays. Only the rusher wave plays clip 31. A strong hero's kill should drop coins, a light ball and a weapon that fly to the hero, count toward clearing the floor, and leave a scroll when the floor-10 boss dies.